The texture scale unit currently labelled "Image" is misleading. When chosen for one axis, it does not relate to image pixels. Instead, that axis is derived from the other axis so the image's aspect ratio is preserved. Users pick it without knowing what it does. The option should be named for what it actually does, keeping the aspect ratio, everywhere it appears, and the preview sizing should behave exactly as before.

In the 3D previewer's plane sizing, the `TextureScaleUnit.Image` branches never look at pixel dimensions. When Y is `Image`, `planeHeight` becomes `planeWidth / imgRatio`. When X is `Image`, the code fixes `planeHeight` at 100 and derives `planeWidth` as `planeHeight * imgRatio`. So the unit means "follow the other axis and keep the image proportions," and the name `Image` hides that. I'm renaming the enum member to `KeepAspectRatio` instead of adding a new member alongside it. A second value with identical behaviour would leave two options meaning the same thing and make the conditions here more confusing.

The rename touches every branch that compares `ScaleUnitX` or `ScaleUnitY` against the old member. That includes the X-is-aspect/Y-is-aspect combination, which still falls back to a height of 100 and a width from the ratio. The arithmetic stays unchanged; only the identifier changes. Other places still need a look: the enum definition, UI labels or localized strings, and any persistence. If settings are serialized by name, stored "Image" values probably need a compatibility mapping so existing materials load correctly. A test should check that each X/Y unit combination produces the same plane width and height as before. It should also check that a previously saved setting using the old value still resolves to aspect-ratio behaviour.